The project is gaining new WPF controls (a list editor, a multi-file selector, and a richer SydadexSQL formula editor) that import the ValmeZo and ValmeZo.Language namespaces. Once they are in, the data model diagram control probably stops resolving a few short names reliably. The calls that cast tree nodes and the read-only error messages may no longer bind as they did, or may fail to compile. The diagram control must keep building and behave exactly as it does today: same node marking, same exceptions, same message text.

DataModelDiagramControl uses two short names that depend on how the project resolves them. One is the generic Cast(Of NodeTableModelEtl) inside the predicate passed to TreeViewTables.MarcarNodos, which marks the node whose Table is the selected value. The other is Language.Literals, which supplies the two read-only messages. The first message is thrown by the SelectedDiagramTable setter, which always throws. The second is thrown by the check that raises unless the binding's ParentBinding.Mode is OneWayToSource. The new controls bring in more imports of ValmeZo and ValmeZo.Language, and possibly other members named Language or Cast. Once that happens, the unqualified names here could become ambiguous or quietly bind elsewhere. I would rather not depend on how that ambiguity gets resolved.

The narrowest fix is to qualify each use fully: ExtensionesDeObject_Common.Cast for the node cast and ValmeZo.Language.Literals for both messages. I could instead add an import alias or rename something in the new files. But that spreads the fix across files whose naming I want to keep, and an alias adds a second name for the same thing. Qualifying at the call site makes this file's meaning independent of whatever gets imported later. I still need to check that ExtensionesDeObject_Common really is the module that defines this Cast.

Nothing about the logic changes. The lifted nullable comparison still yields Nothing when there is no binding, so that check still does not throw in that case. A test should pin down three things. Setting SelectedDiagramTable throws a SydadexException whose text is the formatted ThePropertyParameterIsReadOnlyAndItsValueCannotBeSetExternally literal. A binding that is not OneWayToSource throws the by-binding message. Selecting a table still marks its NodeTableModelEtl node. The whole project should also be built to confirm no other file hits the same ambiguity.